The shift requests — close shift, open shift and get last shift — still use the old naming for their handler registration attribute and for their access and permission marker interfaces. The rest of the use-case layer has moved to a new, consistent vocabulary with namespaced command and query abstractions. The close shift command should follow the same conventions so that it compiles against the reorganised abstractions and reads the same as its sibling requests.

Right now CloseShiftCommand registers its handler through the DI attribute and implements ICommand together with IRequireCashboxAccess, IRequireAccess, IRequirePermissions and IRequireAuthorization. It builds its permission set with EmployeePermissionsFactory.Create, and it exposes the cashbox requirement as an explicit AccessRequirement built by AccessRequirements.Cashbox. The abstractions have been reorganised: ICommand now lives in UseCases.Abstractions.Commands, and the shared types now carry new names. So this file needs the new usings for Domain.Enums, Domain.ValueObjects.Ids and the Commands namespace. It also needs ServiceRegistration, the ICashboxAccessRequirement, IAccessRequirement, IPermissionRequirement and IAuthorizableQuery set, EmployeePermissionFactory.Require, and a CashboxAccessBuilder from AccessBuilders.ForCashbox.

I mirror OpenShiftCommand and GetLastShiftQuery exactly instead of inventing a new shape, because the doc comment promises that closing matches opening. The Any rule over AvansTips and Casiere stays the same. The cashbox Required must stay an explicit interface implementation, since IPermissionRequirement also declares Required. Otherwise the two members clash.

The handler registration keeps the Scoped lifetime and order 0. Other places that still use the old names need checking. A test should pin down three things: an employee holding only one of the two codes can close a shift, access is checked against the command's own CashboxId, and the handler still resolves from the container.